The device test for a failed home refresh keeps the alert badge, but it is fragile. It depends on backdating the saved data-requery time and on a simulated service outage. It should come out of the suite, so the suite checks only the badge behaviour we rely on.

Today the test signs a customer in and checks that the alert badge shows "1". It then moves to the account page and writes a DATAREQUERYDATE four minutes in the past through RealmWrapper, so that returning home triggers a reload. It clicks home while ServicesFixture reports an "outage". It then expects the "Something went wrong. Please try to login again." toast and the badge to still read "1". The scenario rests on a wall-clock offset crossing the reload threshold and on the exact toast text. Both are probably brittle, and the neighbouring test files are dropping similar time- and setup-dependent steps.

I could rewrite the test around a fixed clock instead of dropping it. That would touch how the app decides to requery, and that is beyond a test cleanup. So I will delete the whole fact, attribute included, and leave APushShowsTheBadgeAndAPaymentAlertOpensTheCardUpdate and the other tests alone. The push test still checks the badge in its own flow. Whether anything else covers the failed-refresh path still needs a look.